The main screen sets the memo button label (手順メモ（有）/（無）) only once, when it loads. When a routine memo is registered or deleted, for example from the memo window, the label stays stale. It should follow memo files as they appear and disappear, without reopening the screen.

At load, the form calls fsWatcher_Event(null, null) once to set the memo button label. The comment there says the handler never reads sender or e. Nothing calls it again, so when the memo window writes or deletes the product's .txt file under the memo folder, the button keeps its old text. The handler's name suggests it was meant to be fed by a FileSystemWatcher, so I will create one on KJCommon.RoutinMemoFolder and wire Created and Deleted to the same handler. Because the handler ignores its arguments, this is safe. Setting SynchronizingObject to this brings the events onto the UI thread, so the handler can touch the button. I pass Path.GetFullPath because the folder setting may be relative. The watcher needs the directory to exist, so I call Directory.CreateDirectory first. I add the watcher to components so it is disposed with the form. Probably components is non-null here, but that still needs a check.

Edits to an existing memo do not change its existence, so I skip Changed. A test should register a memo and wait, pumping messages, until the label becomes 有. It should then clear the memo and wait until the label returns to 無. The wait has to poll, because watcher events arrive asynchronously.